The limit-break button in the hero hand UI does nothing when it is clicked. The tests only pass because they call the limit-break method on the card UI directly, so the real click path has never been tested. Clicking the button should trigger the limit break just as calling the method does. When the hero is not charged, the click should instead show the trait card's info and leave nothing in play. The tests should go through the button, the way a player does.

The code that builds the hand UI adds an Image to `hand.LimitBreakButton` and never hooks its onClick to anything. The battle tests work around this by calling `knight.CardUI.DoLimitBreak()` and `mage.CardUI.DoLimitBreak()` directly, so the player-facing path stays unwired and untested. I could wire the listener at runtime in the card UI's own setup. I would rather add a persistent listener with `UnityEventTools.AddPersistentListener(hand.LimitBreakButton.onClick, hand.DoLimitBreak)` in that builder, which already runs editor-side and only needs `using UnityEditor.Events`. That way the binding is serialized the same way a designer would set it up in the inspector.

In the tests I switch the fury and revive calls to `LimitBreakButton.onClick.Invoke()`, which proves the event reaches `DoLimitBreak`. The uncharged case also needs pinning. Right after the knight is first ready to play, I click the button and assert that `InfoBoxUI.Instance.InfoCard.Title` is "CARD_KNIGHT_FURY" and that `knight.CardInPlay` is null. The behaviour I am asserting there comes from `DoLimitBreak` itself, which I still need to check in the card UI code, since only the wiring is new. I should also check that opening the info box there does not block the hero switch that follows in the same test.